A server connection saved without SSH is not found again at the next start. Its SSH host is null, and the lookup of the matching registry entry does not treat two null SSH hosts as equal. It should, so the saved connection becomes the default.

This lookup walks the DbConnection subkeys. For each one it compares port, database, connection type, host and SSH host with the requested parameters, and it returns a RegistryProxy on the first match. Without SSH, the saved SSH host is null, and the INI writer is moving to drop keys on null. So sshHost reads back null, and connectionParameters.SSHHost is null too. Calling the EqualsIgnoreCase extension on a null receiver probably either throws or returns false. Either way no subkey matches, and the saved connection is not picked up.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase for the SSH host only. It accepts nulls on both sides and treats two nulls as equal. I won't change EqualsIgnoreCase itself, because other callers probably rely on its current behaviour. The other fields are always set for a server connection, so I leave them alone. The test should save a MySQL connection with no SSH, read ConnectionParameters.Default back, and check that it equals the saved one with a null SSHHost.